The test helper that reloads a task from storage by its key is called TaskNamedKey, which makes it sound like it looks a task up by name. That misleads readers of the disable-task assertions. The helper and its call sites should have a name that says the task is freshly reloaded, with no change in behaviour.

The helper takes a Task, builds a new Task carrying only the same TaskKey, and calls LoadByKey on it. The disable tests use it to check the persisted ScheduleStatus of the first Schedule entry after OnDisableTask. For the parent that has subtasks the expected status is Scheduled, and for the lone task it is Disabled. The current name, TaskNamedKey, suggests a lookup by name. What the helper really does is re-read state from storage, which is why it is used at all: it checks that the change was persisted, not just made on the in-memory object. I am renaming it to Reloaded, so an assertion reads as "the reloaded parent is still scheduled".

This is a pure rename. The body stays as it is, and both call sites in this test change with it. The helper is private static, so nothing outside this class should reference it. The assertions already pin down persistence, so they need no change. In another test file I am also dropping a redundant cast from a cast chain while tidying up.